When a client sends a world sync message with several entries, the server handles it badly. Entries past the first can fail or be applied wrongly. Tile-unit entries lose the id the client sent. A tile with no matching unit, or no unit spawner, causes an exception. In Runner mode, a player with no auth data breaks the leaderboard update. The server should apply each entry correctly and skip entries it cannot resolve, so one bad entry does not break the whole sync.

The receive handler now replaces msg.ids with a one-element array holding connection.Id. That loses every id the client sent, and it leaves ids shorter than syncKinds when the message has more than one entry. For most kinds the sender's connection id is what the server wants. Kinds 7 and 8 are probably the tile-unit kinds, and for them the tile-unit branch calls TileUnitSpawner.Get(msg.ids[i]), so it needs the client's own id. I'll build ids per entry by mapping syncKinds: connection.Id for every kind except 7 and 8, and for those the client's id at index i. If ids is null or shorter, I use 0. This keeps ids the same length as syncKinds.

Then 0 has to mean "no specific unit", as the other tile-unit handler already treats it, falling back to tile.TileUnit. The spawner may be missing, so I'll call it with ?. and return early from that tile when no unit resolves, instead of calling Revive on null. Separately, the Runner leaderboard branch should only run when playerServerController.UserAuthDatum is not null. A test should cover a multi-entry message with mixed kinds, a kind 7 or 8 entry with no client ids, a tile without a spawner, and a Runner player with no auth data.